The quote authorization wizard's details step loads a budget for the selected account and flags when the quote would exceed it. Nothing currently checks what happens when the user switches to an account that has no budget. The risk is that the first account's budget, its projected accrual and its "budget exceeded" warning stay on screen, which would misrepresent the new account and could wrongly block or alarm the approver. I want that behaviour covered by an automated test: after switching to an account with no budget, the budget should be gone, the warning cleared, and the projected accrual zero.

The existing test in this class drives the wizard against a local API and checks that the details step picks up account A100 and that finishing is allowed. It does not exercise a change of account. The budget side, meaning CompanyVesselBudget, ProjectedAccrual and IsBudgetExceed on QuoteAuthorizationDetailsViewModel, is only ever reached with one account. Whether the view model resets those values when a later budget lookup returns nothing is therefore unchecked. A stale exceed flag is an easy regression to introduce, because a refresh that only assigns on success would keep the old values.

I will write a new fact that uses the same LocalApi routing style. The supplier-details and order-details endpoints return SO1 and order O7 for A100. GetVesselAccountBudgetDetail returns a budget only when the request body names AccountCode A100. That budget is 1000 allocated, 900 spent and 50 accrued, against a quote of 400. Every other request returns "null", so A200 naturally gets no budget without a separate route. I wait with PartTestHost.Until until the step is the details view model, has a budget and is not busy. Then I assert the baseline, IsBudgetExceed true and ProjectedAccrual 450, so the later assertions prove a real transition rather than a default state.

To switch accounts I set AccountLookupControl.SelectedItem directly to a BaseScrollItem wrapping an AccountLookupWrapper built from a Lookup with identifier A200. That needs usings for the common contracts, the lookups data namespace and the common view model namespace. Waiting only on IsBusy would be racy, because the step may not have started the new load yet. So the wait condition also requires that a request whose body contains AccountCode A200 has been observed. Waiting for the budget to become null would be circular, since that is exactly what I am asserting.

The test must then pin down three things: CompanyVesselBudget is null, IsBudgetExceed is false, and ProjectedAccrual is 0. It ends with PartTestHost.Settle(api), like the existing test, so no background work leaks into the next one. No production code changes with this. If the view model already resets these values, the test locks that behaviour in. If it fails, the refresh path in the details view model will need a look, probably where the budget response is applied.